The watch view model tracks lap distance by subscribing to the wrong common channel. It asks the context for the track-lap channel, so anything driven by lap distance follows the lap counter and not the distance travelled. It should follow the actual lap distance.

When m_context is set, the view model fetches m_lapDistanceChannel through m_context.GetWatchChannel( CommonChannel.TrackLap ). If that returns non-null, it attaches m_lapDistanceChannel_ChannelValueChanged. The field name and the handler both say lap distance, but the requested channel is the lap counter. So every value change the handler sees comes from the wrong signal. The fix is to request CommonChannel.LapDistance. I keep the null check and the subscription as they are, so a context that lacks the channel still skips cleanly. I will still confirm that the unsubscribe path, probably on context change, uses the same field and needs no change.

The WatchControls using directive is going away from this file and from a sibling view model. That probably follows from types moving elsewhere in the wider change. I need to check that nothing here still resolves through that namespace. A test should confirm that after a context is assigned, the handler fires on changes to the LapDistance channel and not on TrackLap changes.